In the reservation report code, the allergen-note survey settings (the survey theme and the positive-answer content id) are each read from the CRM parameters twice, once to check for an empty value and again to convert it. Each should be fetched once and reused, with no change in behaviour: an empty setting still matches no survey.

Right now the report method computes `alerjenAnketTema` and `alerjenOlumluCevap` by calling `CrmParam.GetParam` with `CrmParamTip.AlerjenNotuAnketTemasi` and `CrmParamTip.OlumluCevapIcerikId`. Each is called once inside the `!= ""` comparison and again inside `Convert.ToInt32`. That is duplicated work and harder to read. If `GetParam` does a lookup or a database read each time, which is probably the case but still needs a look, it also costs two round trips per setting. I'll read each setting into a local string first (`anketTemaParam`, `olumluCevapParam`) and use that string for both the emptiness check and the conversion. That also makes sure the check and the conversion see the same value.

The meaning has to stay exactly as it is, which the existing comment about cleared settings describes: an empty string gives a null int, and anything else goes through `Convert.ToInt32`. Both cases behave as before. That includes a null returned by `GetParam`, which passes the `!= ""` check and converts to 0 just as it does now. A test should pin down three cases: empty gives null, a numeric string gives its value, and each parameter is fetched only once.